The local boolean that records whether the BilletBank conversion rate has already been fetched is named `flag`. Readers have to rely on comments to learn what it means. Give it a descriptive name so its purpose is clear at each use, with no change in behaviour.

Before the loop over objAirResult, the method declares a boolean `flag` set to false. Inside the BilletBank branch, the first time `!flag` holds, it sets `flag` to true and fills apcon by calling CurrencyMasterBL.FetchConversionRateFromWebServices with the first PriceInfo currency and the supplier. The comment at the declaration explains why apcon cannot serve as the marker: zero is a valid BilletBank rate that selects the fallback path. The name `flag` says none of this. Renaming it to billetBankRateFetched carries that meaning at the declaration, the check and the assignment.

This is a rename only. The initial value, the condition and the single fetch per call all stay as they are, so the zero-rate case still goes down the fallback path. I need to update all three uses and confirm no other `flag` in the method refers to this variable. The comment near the check that says "The flag" could also be reworded. A test should confirm that with several BilletBank results the web service is still called only once per invocation, and that a zero rate still triggers the fallback.